When a serial key is checked in the licence activation window, the form needs clear feedback. Verify should not be clickable again while a check is running, and a wait cursor should show. Each kind of reply then needs its own outcome: a success view, the licence file window that hardware activation already uses, or the key box again so the user can retry.

Today the nested SerialActivator only carries its Owner form and a SerialResult string. It has no steps that move the form between states around a serial request. I am adding four short methods to its partial part, all acting on Owner. The first runs before the request: it turns off VerifyButton and sets UseWaitCursor. The second calls ShowActivationSuccess. The third handles a "Local" reply by opening LicenseForm2 modally, owned by the form, the same way ActivateHardware does. The fourth handles any other reply: it clears the wait cursor, turns Verify back on and calls ShowKeyInput. The short method names are unclear on their own, but I keep the style the callers probably expect. I keep the steps on the activator rather than on the form because the activator already holds Owner and is what the request flow drives.

For the "Local" path, an OK from LicenseForm2 sets the form's DialogResult to OK and closes it. Any other answer leaves the form open, so the cursor and button must be restored afterwards on both paths. I still need to check two things. First, that ShowActivationSuccess clears the wait cursor, since the success step does not. Second, that the request flow calls these steps on the UI thread. Tests should cover these points:
- Verify is disabled during a request.
- The key box comes back with Verify enabled after an unknown reply.
- Confirming the licence file window closes the form with OK.
- Cancelling that window leaves the form usable.